Logging can stop for good after one bad message. When a target throws on a message, for example the statistics client's profile session target on a ProfileEnd with no matching Profile, the background loop of an async target wrapper ends. Every later message through that wrapper is then lost, and Shutdown may surface the error. The bad message should be dropped and logging should carry on, so that one stray call does not silence the rest of a run.

Today AsyncTargetWrapper's MessageQueueProcessor iterates GetConsumingEnumerable and hands each event to the wrapped target's ProcessMessages with nothing around it. If the target throws, the foreach unwinds and the consumer thread ends. The queue stays open, so later messages are accepted and never delivered. The log's own queue processor has the same flaw. Its comment even says the exception ends the loop and that Wait in Shutdown rethrows it. There it is worse, because the Interlocked.Decrement of _unwritten sits after the call, so a throw also leaves the unwritten count too high. I plan to wrap each message's processing in a try/catch that swallows the exception and keep going. In the log's processor the decrement goes into a finally, so the count stays right whether or not the target throws. I considered fixing ProfileSessionTarget so it tolerates an unmatched end. That only covers one target, though, and a third-party target could still kill the loop, so the consumer loops are the right place for this.

For tests, I want one that builds the internal ProfileSessionTarget by reflection over a ProfileSession. It wraps the target with LogLevelOverride set to Profile, sends an unmatched ProfileEnd and then a matched Profile/ProfileEnd pair, and calls Shutdown. It asserts that exactly one sample with metric "Export." is recorded. A second test should check that the console target still prints a message that follows an unmatched ProfileEnd.